The siege stage names have been renamed across the codebase, and the campaign UI code that draws the siege map marker, the siege HUD and the assault/surrender review still uses the old stage names, so it no longer matches the rest of the project. Bring this UI code in line with the renamed stages. Nothing the player sees should change. The marker, the "approaching" tooltip, the HUD and the points where Assault and Surrender become available must all behave exactly as they do today. The only difference should be that the code uses the current stage vocabulary.

This file reads the player's siege stage in four places. The property that says whether a player siege is active checks that `C.PlayerSiege` exists and its stage is not `Finished`. `BeginSiegeReview` returns early unless the stage is `Camped`. `DrawSiegeMapMarker` skips sieges that are `Finished`, and it picks "Siege army approaching " over "Siege of " when the stage is `EnRoute`. `DrawSiegeHud` derives `enRoute`, `engaged` and `assault` flags from the stage. It also enables the Assault and Surrender buttons only when the stage is `Camped` and the matching reason string is empty.

The `SiegeStage` enum members are being renamed, probably as part of a wider pass that also renames `RealmPolicy` and `KingdomDecisionKind` members and drops the `CampaignUi.` qualifier from `UiIcon`. Once that lands, these references will not compile. The mapping is one to one: `Finished` becomes `Ended`, `Camped` becomes `Ready`, `EnRoute` becomes `Marching`, and `Assault` keeps its name. I have to get the pairing exactly right. Swapping `Ready` and `Marching` would still compile, but the Assault and Surrender buttons would then light up while the army is still on the road, and the approaching tooltip would show during the camp.

I could keep the old names as obsolete aliases on the enum with the same underlying values, which would leave this file alone. I'd rather not. Two names for one value make switch statements and comparisons harder to read, and the point of the rename is a single vocabulary. So I update the references directly. I keep the local variable names `enRoute` and `engaged` in `DrawSiegeHud` as they are. They are private to the method, still describe the state accurately, and renaming them would widen the edit for no behavioural gain. The comment in `BeginSiegeReview` that says a review starts "from the Camped stage" does need rewording to the Ready stage, otherwise it contradicts the guard right below it.

Behaviour has to stay identical. The null-conditional checks on `C?.PlayerSiege` and `state?.Stage` stay as they are. The review still requires an empty reason from `SiegeAssaultReason` or `SiegeSurrenderReason`. The HUD tooltips and button text don't change. One thing still needs a look: whether siege state is persisted with the stage stored by name rather than by value. If saves write the enum as text, renaming members could break loading of existing campaigns and would need a mapping on load. If they store the integer, nothing changes there.

Beyond this file, every other use of `SiegeStage` across the project has to move to the new names in the same step, or the build breaks. That includes the campaign logic that advances stages and the developer siege tools. I'll search for each old member name to confirm none remain, and check that no string built from `Stage.ToString()` is shown to the player. If one is, the rename would change visible text.

A test should pin down the stage-to-UI mapping. When the stage is Marching, the marker tooltip reads "Siege army approaching " plus the settlement name, and both HUD buttons are disabled. When the stage is Ready and the reasons are empty, both buttons are enabled and `BeginSiegeReview` proceeds. When the stage is Assault, the review does not start. When the stage is Ended, no marker is drawn and the player-siege property reports false.